The stock basket (S04) presenter is out of step with the operations the S04 screens and backend now support. It still speaks in create/update for baskets and create/update/fire/cancel/delete for combination orders. The screens need basket create and delete, and order create, delete, start, stop and reset. Its log category and strategy-type filtering also need to match what the rest of the application uses for S04. Until this is fixed, the screens cannot issue the right requests, and the matching responses, fills, orders and log lines are not reliably routed to them.

Right now the presenter translates an SKOperationType into an AppWorkingFlowType on the way out, and dispatches on WorkingFlowType on the way back. For baskets it sends only Create and Update. For combination orders it sends Create, Update, Fire, Cancel and Delete, and any other type returns silently. Each response branch writes the outcome into MvpS04Model through WriteS4BasketOprtRsp or WriteS4OrderOprtRsp, and shows any error on one of three views. It filters trades and orders by SKStrategyType.S04SpotBasket and logs by AppLogCategory.S04Basket.

The S04 operations are now a different set, so the presenter has to change. A basket is created or deleted. A combination order is created, deleted, started, stopped or reset. The request side therefore maps as follows. NEWT_NO_NOTICE becomes NewtSpotBasket or NewtS4BasketOrder. DELETE becomes DeleteSpotBasket or DeleteS4BasketOrder. START, STOP and RESET become ApplyOpen-, ApplyClose- and ApplyResetS4BasketOrder. The response side uses the same flow types and writes the same operation type back into the model. Otherwise the model cannot match the reply to what was sent. Any other operation type still produces no request and no message, which is the existing convention.

I keep the error routing close to what each slot did before, because the views are built around it. Basket create writes to the model and then notifies basketView, which may be null. Basket delete takes over the old update branch. It tells the basket view first, or falls back to the main View, so a failure always shows, and then writes to the model. Order create reports errors only to cmbOrderView and shows nothing if no create-order view is registered. Order delete, start and stop report to the main View. Reset reports only to cmbOrderView, as the old order-delete branch did. I could fold all the order branches into a table of flow type, operation type and target view. But the per-branch ordering and view choice differ enough that explicit branches read more honestly, and I annotate each one.

Filtering also changes. Trades and orders for this screen are picked out by strategy type '4', passed as a char array to GetToraTradesByPolicy and GetToraOrdersByPolicy. The pushed-event handlers compare SkStrategyType with '4'. These four places must agree, so I note that beside LoadS4Trades. Logs move to AppLogCategory.S4Oprt, both in LoadS4Logs and in the live LogModel_OnLogUpdated filter. If those two differ, the initial list and the live updates drift apart.

The proxy subscription and its removal become method-group forms. Dispose must still detach every handler the constructor attaches, especially RspManageSkS04 on the AppProxyHandler singleton. Otherwise a closed screen keeps receiving responses. Anything that calls OprtSpotBasket or OprtCmbOrder with the old operation names needs updating, and the views probably do. MvpS04Model's handling of the new operation types in WriteS4BasketOprtRsp and WriteS4OrderOprtRsp still needs a look. The S03 presenter is being tidied in the same pass.

Tests should pin down several things. Each operation type must produce exactly one request with the expected flow type, and unsupported types must produce none. Each response flow type must call the model writer with the matching operation type. Errors must reach the right view, including the basket-delete fallback to the main view. The create and reset failures must stay silent when no create-order view is registered. Only fills, orders and logs for strategy '4' and S4Oprt may pass through. After Dispose, a raised RspManageSkS04 must no longer reach the presenter.